Building a declaration can ask for the agent inventory many times with the same context. Each request resolves the service clients and calls the agent inventory and entity linking services again. When the context already holds an agent inventory, that one should be reused so the service calls are not repeated.

Today GetAgentInventory always starts fresh. It resolves IServiceClientFactory from the unity container, gets the IAgentInventoryServiceClient and IEntityLinkingServiceClient, and builds the inventory from the services. The context dictionary goes with every call, so it can act as a per-build cache. I'll check it first under the key "AgentInventoryContextKey" and return the stored value when it is there. A cache field on the extension class would outlive a single build and mix data between declarations. The context is scoped to one build, so it fits.

Some edge cases matter. The cast uses `as`, so a wrong type under that key, or a stored null, gives back null. A cache hit also ignores relatedEntities. That is probably fine if the inventory depends only on the context, but the callers still need a look. I also need to confirm the value is actually written under this key, whether later in this method or by other code. Without that the lookup never hits. A test should show that a second call with the same context makes no further service calls and returns the same instance.